On the service mail export form, two failures are not handled well. First, if the "Service mails" folder under Program Files cannot be created (for example, because the user lacks write rights there), the form throws instead of carrying on with the save dialog. Second, when writing the Excel file fails, for instance because a file with the same name is already open, the error is only logged at debug level. The user gets no message, and the OK button can stay disabled. Both failures should be visible or recoverable so the user can retry.

Right now the form checks whether the "Service mails" folder under ProgramFiles\Torvavel Austria\Solar.access\<systemName> exists, and if it doesn't, it calls Directory.CreateDirectory with nothing around it. Creating folders under Program Files often fails without elevated rights, and that exception escapes the whole setup path. The folder only serves as saveFileDialogExcel.InitialDirectory, so failing to create it shouldn't be fatal. I'll catch the exception and log it with log.Warn, including the message, then let the dialog get its initial directory as before. The dialog probably falls back to another location when the directory is missing, but that is worth checking.

In the export section, both branches of the if/else wrap the Excel write in a try/catch that only calls log.Debug. The log text itself names the likely causes: excelFiles is null, or a file with the same name is already open. Swallowing the error means the user never learns the save didn't happen, and the flow continues as if it had succeeded. btnOK is probably disabled earlier in the handler, and that still needs a look, because if it is, this path leaves the button dead. In each catch I'll show a MessageBox with ex.Message, using Resource.ResourceText.GetString("Torvavel.SolarAccess") as the caption and the error icon. Then I'll set btnOK.Enabled back to true and return so nothing after the failed write runs. I'm keeping the existing debug log.

For tests, I want to pin down three things. When CreateDirectory throws, the form still sets up the dialog and a warning is logged. A write failure in either branch shows the error box and re-enables OK. Nothing after the failed write runs.